When identifying across several layers, if the last layer searched returns nothing, the tool reports "No features found." and drops the results that earlier layers already collected. The results from those earlier layers should be shown instead. Separately, a sublayer with no relationships never triggers the follow-up display step.

The identify loop advances through the layers with IdentifyNextLayer. When the final layer has no hits, the code falls into the "No features found." branch without checking _iResultCount. Results gathered from earlier layers are therefore lost, even though the tree data already holds them. I want to jump to the same code that runs after the last layer has features: the status "Identified N feature(s)" and the tree display. A goto to a label placed just before that status line does this without duplicating the display block or restructuring the method. The Find path has the same bug and gets the same fix. When _iResultCount is zero, the old path should stay as it is.

In GetRelatedRecords, when featInfo is null or has no relationships, the method returns early, so the caller's post callback is never invoked. The display step is probably chained on that callback. I should call post in that case before returning, and only when it is non-null. I need to make sure post isn't also called later on the same path, or the results would be shown twice.

A test should cover two layers where only the first one hits, and check that its features are displayed. It should also check that a feature layer with no relationships still displays its results.